The method that persists the redaction options (strip metadata, drop attachments, clear outline) has the name `A`, which says nothing about what it does. It should get a name that states it saves these options. That way both the single-file and batch redaction paths read clearly and callers are easy to find.

Two places call `RedactOptions.A`. The single-file redact flow calls it with `_rrStripMetadata`, `_rrDropAttachments` and `_rrClearOutline`. The batch flow calls it with the dialog's values, just after `AuditSettings.SaveSettings`. From the call sites it probably persists the three choices so that the dialog can show them again next time. That is what the batch path's comment about settings being saved even when a file is skipped implies. The name `A` hides this, so a reader has to open the class to learn that it is a save step. I'll rename it `Save`, which fits the nearby `SaveSettings` in purpose.

This is a rename only. The arguments, their order and the point where the call happens stay the same. In the batch path the save still happens before the `SkipFile` check. The method's definition in `RedactOptions` has to be renamed along with it. Any other callers in the project also need updating, and I still need to search for them. There is no new behaviour to test. A build that succeeds, plus existing tests that round-trip the saved options, should be enough to cover this.